The replay manager's message dispatch table is kept in a field named only "ts". In a class this long, that abbreviation tells a reader nothing about what the field holds or why HandleMessage calls it. Give the field a descriptive name so the dispatch path is easy to follow, and leave replay behaviour unchanged.

The class keeps a TypeSwitch in a private field called ts. The constructor builds it once by chaining Case registrations for message types such as RequestFactionActionMessage and RequestExchangeActionMessage. HandleMessage then forwards every incoming stream message to ts.Switch. The doc comments already explain that message types without a Case never reach game logic. Even so, the two-letter name makes the field easy to miss or misread when someone jumps from HandleMessage back to the constructor, which sits hundreds of lines away. I'm renaming it to typeSwitch, matching its type, and not to something like dispatcher. That keeps the connection to TypeSwitch obvious and does not suggest any new behaviour.

The field is private, so the only references to update are probably the assignment in the constructor and the call in HandleMessage. I still want a quick search of the file to confirm nothing else touches ts, for example a partial class or reflection. The Case chain and the doc comment stay as they are. Nothing functional changes, so existing replay tests only need to keep passing and compiling. No new test is warranted.